The delegate types used to marshal calls onto the UI thread in the main editor form have names that are hard to read and inconsistent. Some spell out their signature in a cryptic encoded style, some end in a bare "D", one is a custom type that duplicates the framework's standard event-handler signature, and the autocomplete form has the same problem. Anyone reading the cross-thread invoke code has to decode these names to see what is going on. The delegates should have clear, descriptive names in one consistent style, and cross-thread behaviour should stay exactly as it is.

Today the form marshals background-thread calls with `Invoke` and `BeginInvoke` through a handful of private delegate types. `DelegateP1stringVoid` wraps the single-string methods `InsertAutocompleteText`, `SetParserStatus` and the string overload of `AddError`. `DelegateRVoid` wraps `ClearErrors` and `CloseAutocompleteForm`. `DelegateP1TokenP2stringP3stringVoid` wraps the token overload of `AddError` and `AddWarning`. A private `Event(object sender, EventArgs e)` delegate is used only to re-invoke `sbControl_TextChanged`. The names encode parameter positions and types in a way nobody wants to read, and they sit next to names like `GetAutocompleteListCountDelegate` and `SetAutocompletePositionDelegate`, which already follow a clear "…Delegate" pattern.

So the fix is naming, not behaviour. I'll rename the cryptic ones to say what they carry: `StringArgumentDelegate` with its parameter called `text` instead of `p1`, `NoArgumentDelegate`, and `AddTokenMessageDelegate` for the token/message/name shape. The outliers in the first region also get the suffix: `GetAutocompleteSelectedItemD` becomes `GetAutocompleteSelectedItemDelegate`, and `SetAutocompleteListSelectedIndex` becomes `SetAutocompleteSelectedIndexDelegate`. That last one currently reads like a method name, which is misleading. I still need to search for any other uses of these two and update them, because a stale name would break the build.

The `Event` delegate I'll simply delete and use `EventHandler` at its one call site. Its signature is exactly the standard object/EventArgs handler, so a private copy adds nothing. I considered the same idea for everything else, using `Action`, `Action<string>` or `MethodInvoker` throughout. I'm not doing that here, because it would mix two styles and go beyond a rename. `AddError` also has two overloads, so a named delegate with an explicit signature makes it obvious which overload each call site binds to.

The overloads are the main edge case. `new StringArgumentDelegate(AddError)` must resolve to the string overload, and `new AddTokenMessageDelegate(AddError)` must resolve to the Token/string/string one. Both do, since overload resolution follows the delegate signature and not its name. The `object[]` argument arrays passed to `Invoke` must still match each delegate's parameter count and types. Nothing about them changes, and renaming `p1` to `text` doesn't matter at runtime because `Invoke` binds by position. `EventHandler` needs `System` in scope, which is probably already the case given that `EventArgs` is used in the removed delegate.

The autocomplete form has the same habit, so I'll rename its `UpdateValuesD` to `UpdateValuesDelegate` in both places it's used, `UpdateValues` and `FocusForm1`. Reusing that type for `FocusForm1` is a little odd, but it's just a parameterless void signature. Giving it a different name would be a separate decision, so I'll leave it. `UpdatePDelegate` there already has the suffix.

There is no new behaviour to test. What has to hold is that the solution compiles with no leftover references to the old names. After that, the cross-thread paths should behave as before: parser status updates, clearing and adding errors and warnings in the output box, inserting autocomplete text, closing the autocomplete form, and the text-changed handler re-entering on the UI thread. A quick manual pass that triggers parsing with errors and warnings, and uses autocomplete while the parser runs, should show no `InvalidOperationException` from cross-thread access and no change in output.